The purchase-order screen has several small problems. Removing a line sometimes fails when no valid row is selected, and after a removal the counts shown do not update. When PO creation fails or produces nothing to save, the window can stay locked or disabled with the progress panel showing. Lines imported from a file always show cost, even to users who are not allowed to see it. A failed count import closes quietly instead of telling the user. All of these should behave correctly.

The remove-line handler maps the grid row handle to a data source index with GetDataSourceRowIndex and passes it straight to ProductsToOrder.RemoveAt. If the handle does not map to a real row, that index is probably negative, and RemoveAt throws. I return early when the index is below zero. After a removal the grid is refreshed but the displayed counts are not, so I also call RefreshCounts there.

In the PO creation completion handler, the error path hides the progress panel and rolls back the checkpoint but never unlocks the form. I call LockUI(false) and set Enabled back to true in that path, before any warning dialogs are shown. The "No items were created to save!" branch returns early after its message box. I do the same unlock there and hide progressPanelCreatingPO, so the user is not left with a frozen window. A test should drive both paths and check that the form is enabled and usable afterwards.

In the file import, each VendorProductOrderViewModel is built with a hard-coded true for the last constructor argument, which appears to control cost visibility. I pass _canSeeCost instead, to match the user's permission. This needs a check that _canSeeCost is already set when the import runs. The count-import completion handler hides its panel and refreshes but ignores e.Error. I log the error through LoggingService and show an XtraMessageBox with its message, and I keep the existing refresh in its try block. Tests should cover an import run without cost permission and a failed import that shows the message.